The login page shows an error for a wrong password but says nothing when a user comes back after logging out or after the session expires. A second login with the same account also leaves the first session open and unaware. Users need to be told why they are back at the login page, and an earlier session should learn that another live session has replaced it. Tests should pin down all of this.

The existing test only checks that LogIn with a wrong password returns OK and includes "Invalid user name or password.". I plan to widen it to cover the other reasons a user ends up at the login page. Login.aspx?Logout=true should say "You have been logged out." and Logout=false should say "Your session has expired.". These are both plain GET requests through the same browser client, so they go in the same test, which I rename to fit. The page code that reads Logout and shows these messages still needs a look to confirm it matches these strings.

For the duplicate login, I log in, open Forms/RoutePanel.aspx, and check that "another live session" is absent. Then a fresh SiteTests instance, with its own client and cookies, logs in with the same credentials. After that, the first client's RoutePanel should show the notice. The absence check at the start matters because it shows the notice is caused by the second login and is not always on the page.